While the color dialog's eyedropper is open, every key press is swallowed system-wide, so nothing reaches the window the user is typing into. Escape should still cancel the eyedropper, but all keys have to keep reaching their normal destination.

The low-level keyboard hook (WH_KEYBOARD_LL) that watches for Escape during eyedropper mode always returns 1 from its callback. A nonzero return from such a hook stops the key from travelling on to the rest of the hook chain and the target window. While the hook is installed, the process and every other application therefore see no keyboard input at all. The Escape detection itself, which raises mEscPressed, is fine. The problem is only that the hook consumes every key. I want it to observe keys, not filter them, so it should return the result of CallNextHookEx with the static msKeyboardHook handle and the callback's own arguments. That needs a new user32 import. I am not going to special-case Escape to keep swallowing it: the user gains nothing from Escape being eaten, and being consistent is simpler.

The test opens the ColorForm and triggers OnEyeDropperButtonClicked through reflection. It then posts WM_KEYDOWN (0x0100) with Keys.A to the ScreenForm, pumps messages, and asserts that the form's KeyDown fired with A. It ends the eyedropper with a right mouse-up and cancels the dialog.